Saving a vendor item with no cost entered fails. Both creating and updating a vendor item break whenever the Cost field is blank, so users can't record a vendor item before its price is known. Cost should be optional: a blank cost should be stored as NULL in the database, and the rest of the record should save normally.

In both the insert and update paths for the vendor item, the code passes `_Cost` directly to `cm.Parameters.AddWithValue("@Cost", ...)`. Because the save fails only when no cost is entered, `_Cost` is probably a nullable value. When it holds null, ADO.NET leaves the parameter without a value rather than sending SQL NULL, so the stored procedures `BASE_VendorItem_Create` and `BASE_VendorItem_Update` complain about a missing parameter. The database has to receive `DBNull.Value` explicitly. The fix is to cast `_Cost` to object and coalesce it to `DBNull.Value` at both call sites. The cast is needed so the `??` operator produces a single object type.

I considered defaulting a null cost to zero, but that would record a price nobody entered, so NULL is the honest value. The `UsageTracker.QueueUpField` calls still receive `this.Cost` as they do now. I should check how that method handles a null value. Other nullable fields in this file, such as `_ProdId`, may have the same problem, but I'm limiting this change to Cost. Tests should cover creating and updating a vendor item with a null cost (the row saves with NULL) and with a real cost (the value round-trips unchanged).